The FS6 table inside the TaxDataRep dataset exposes its rows, its change-event handler and its event-argument type under opaque names (HWHB, HQHB, HCIB). Anyone who indexes the table, creates or finds a row, or subscribes to its change events has to work with names that say nothing about FS6. The row types of the other tables in the dataset are getting readable, table-based names as well. FS6 should follow the same convention, with its row type called FS6Row. Behaviour must not change, and the project must still build.

Right now the FS6 table class is built around three types with unclear names. HWHB is the row type. The indexer, both overloads of E, the key lookup F, the factory I, NewRowFromBuilder, GetRowType and J all return, accept or name it. HQHB is the delegate type behind the four public events A, B, C and D. Each event's add and remove accessors combine or remove the handler in a loop using Interlocked.CompareExchange on the matching backing field: FS6RowChanging, FS6RowChanged, FS6RowDeleting or FS6RowDeleted. HCIB is the argument object that OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting build from the cast row and e.Action before raising the typed event.

The immediate cause is that the partial row class declared elsewhere is being renamed from HWHB to FS6Row. Once that happens, every reference in the table class to HWHB stops compiling, so this file has to move with it. While I am here I want the delegate and argument types to read as belonging to FS6 too, as FS6RowChangeEventHandler and FS6RowChangeEvent. The other tables' rows are moving to the same TableNameRow pattern, so leaving FS6's event types opaque would be inconsistent.

I could keep the old names alive through using aliases or thin subclasses and avoid touching this file. But that leaves two names for one type, and the opaque one remains in every signature. A straight rename is simpler and matches what is happening to the other tables. I am deliberately not renaming the members themselves: the events A to D and the methods E, F, I and J keep their names. Renaming them would widen the change and break callers for no gain in this step.

A few places must stay consistent with one another. NewRowFromBuilder and GetRowType have to name the same row type, or the base DataTable's own row creation and the casts in the indexer, E, F and I will disagree. The declarations of the delegate and of the event-argument class need to be renamed to match. So do the four backing event fields, whose types are the delegate. Those declarations probably sit elsewhere in this file or in another partial, and I still need to check them. The argument class's constructor must keep taking the row and the DataRowAction in that order, because the four OnRow overrides call it that way.

Any code outside the dataset that names HWHB, HQHB or HCIB explicitly will break and must be updated. Code that uses var or works only through the table's members is unaffected. I also need a look at the TaxDataRep partial declarations. Several of them repeat the same class-level attributes, and attributes that do not allow multiple uses cannot appear on more than one partial of a class. That trimming belongs to the same effort and presumably leaves one declaration carrying them.

A test should show that the project builds and that the table's behaviour is unchanged. Calling I should return a non-null FS6Row. Adding a row through E with the values overload should make F with the same integer key return that same instance. A handler attached to B should receive an argument carrying the added row and the Add action. Handlers on C and D should fire when J removes a row. Removing a handler from A should stop it from being called on the next change.